When log lines are being added quickly while the debug log is read or saved, the output can come back broken: missing or out-of-order lines, or an exception because the list changed mid-join. A read during heavy logging should return whole lines, in order.

The debug log service keeps its lines in a shared list that `Load()` hands back. `AddToLog` appends to it and trims from the front past `_maxLines`, `Read` joins it with "\n", `Clear` empties it, and the throttled save joins it again later on its own schedule. None of these coordinate, so a join can run while another caller adds or removes, and the result is torn or throws.

I'll lock on the list itself for each mutation and each join. The list object is what everyone shares, so it makes a natural monitor. The add-and-trim in `AddToLog` must be one critical section. In the throttled save, I'll build the string under the lock and only then await `Save`, because I can't hold a lock across an await. A test should fire many `Info` calls, read repeatedly until the last line appears, and check that every snapshot holds consecutive numbers.